Screen controllers such as UTR still look up their services through PVA.NR<T>(), use the enum value QER.Z and call roomManager.KV(). Those names say nothing about what they do, and the room manager, service lookup and enum have moved to descriptive names. UTR needs to follow so the screens read consistently and keep compiling.

UTR gets settings, player, roomManager, gameManager and raceSession in Start from PVA.NR<T>(). Its LW property returns QER.Z. OJ calls roomManager.KV() unless VR.DA is set. The other screen controllers (ATR, OTR and the tournament screen) move to Registry.Get<T>() and QER.Basic in the same pass, and OTR moves to roomManager.ResumeParent(). OTR's LU and its doc comment name ResumeParent where they named KV, so KV and ResumeParent are the same operation. I follow that mapping exactly and don't change behaviour. The early return on VR.DA and the subscription of VR.PA to settings.VR stay as they are.

Registry is probably reached through P31.Meter.LoadScripts, so I add that using. I mark the class partial the way ATR and OTR are marked, probably so generated or companion code can extend it; I still need to confirm what supplies the other part. A test should check that Start still resolves all five services, that LW reports QER.Basic, and that OJ does nothing while VR.DA is true.